When a reporting type is selected whose lookup returns no rows, the Admin and Functional reporting dropdowns in the edit panel keep whatever items they held before, and a blank entry is just placed at the top. Users can then still pick a stale manager from the previous selection, which is misleading and can save a wrong reporting line. When a lookup finds nothing, each list should hold only the blank item.

In the branch taken when ddlEditReportingType's selected value is not "0", each lookup for ddlEditAdminReporting and ddlEditFuncReporting has an else path for the case with no data. That path inserts a blank RadComboBoxItem with value "0" at index 0 and sets SelectedIndex to 0, but it never clears the list. The existing comment says so: the blank item goes in front of whatever items were already there. The other branch clears each list before reinserting "Please Select". So the asymmetry is the cause: leftover items from an earlier reporting type stay selectable in one branch and not the other.

The fix I'm going with is to clear the list right before the blank insert, in all four else paths (two for admin, two for functional). I don't want to reuse the other branch's "Please Select" text. This branch deliberately shows a blank item, and changing the label would be a separate decision. The top-of-method comment describing the two branches, and the inline comment in the first admin else path, both need rewording so they don't still claim the list isn't cleared.

Edge cases: after clearing, Insert(0, …) on an empty collection is fine, and SelectedIndex 0 then points at the blank item. The success paths, where rows come back, I leave untouched. A test should switch from a reporting type that returns rows to one whose lookup returns none, and check that each dropdown then holds exactly one item, with value "0" and empty text, and that it is selected.